The analog output sequence always releases write protection through the single shared function context. When more than one verification wizard runs, a wizard's analog output test can end up using another wizard's write protection, or the global one, rather than its own. The analog output sequence should release write protection through the wizard it belongs to. Existing callers that create it without a wizard must keep today's shared behaviour.

Right now AnalogOutputSequence calls FunctionContext.Instance.WriteProtect.ReleaseWriteProtect at two points. The first is in the initial write process, whose comment says every outcome, Cancel included, raises InitialReadWriteSequenceCompleted exactly once. The second comes before each write in WriteAOSetttingValueInTesting. Both reach the global singleton, so a sequence has no way to be tied to one wizard's write protection. The rest of the model is moving to a per-wizard VerificationFunctionContext: TransmitterSequence, the service mode helpers, the display result and the logger all take one. AnalogOutputSequence should follow the same form so the wizard code can pass its own context.

I'll keep the parameterless constructor and add one that takes the context. A private WriteProtect property returns the context's WriteProtect when a context is set, and FunctionContext.Instance.WriteProtect otherwise. That keeps existing callers unchanged. It also keeps the two call sites as simple one-word swaps, so the callback bodies and event raising stay as they are.

I could have passed the operation into each method instead, but the call sites and events are fixed and TransmitterSequence already uses the constructor form. The wizard-side constructions still need a look to make sure they pass their context. A test should check that a sequence built with a context releases through that context's WriteProtect and not the Instance one, and that a parameterless sequence still uses Instance.